When the player's Hp drops to zero or below, the damage handler never marks the player as dead, because only enemies get flagged. The player should be recorded as dead the same way enemies are, so a dead player stops taking further damage.

Right now the damage handler subtracts the damage from Hp, and the player branch runs and returns before the `Hp <= 0` check. That check is the only place `isDead` gets set, so it is only reached for enemies. I will compute `isDead = Hp <= 0` right after the subtraction, before the `IsPlayer()` branch, so it applies to both. The enemy path then tests `isDead` instead of repeating the comparison. Its side effects stay limited to enemies: notifying `WaveManager`, adding kill score and raising rage. Moving just the flag, rather than all of the enemy death handling, keeps the player from counting as a kill.

The early `return` at the top of the handler probably depends on `isDead`, and that guard is what should stop damage once the player is dead. I still need to check that guard, and whether Hp is clamped anywhere.

In the existing damage test, I will set the player's Hp to 5, run one second and expect 0, then run another second and expect it to still be 0. That pins down both the death and the absence of further damage. While I am in the test file, I will also pin the first enemy's spawn position: z equals 40 and x lies between -10 and 10.